The search code in PaxilonHydrochlorate carries leftovers: an unused System.Collections import, a depth counter that is only ever incremented and never read, and a horizon written as an odd sum (148 + 173). These should be cleaned up without changing any behaviour, so the file is easier to read and compiles without unused-code warnings.

PaxilonHydrochlorate sets PREDICTION_STEPS to 148 + 173, which is 321, the same number the comment above it gives. Writing it as a sum hides the intent, so I'll state 321 directly to match the comment. The local depth starts at 0 and is incremented at the top of the do loop, but as far as I can tell nothing reads it, so it is dead state. The non-generic System.Collections import looks unneeded, because the file relies on System.Collections.Generic for LinkedList. I still need to confirm that nothing such as ArrayList or IEnumerable uses it. In the JSON reader file, the StringBuilder in Build and the System.Text import also look unused and can go in the same pass.

None of this should change behaviour. The horizon is the same value, and removing depth has no effect on the search loop. Before deleting depth I'll grep the method for any read of it, for example in logging or a cutoff check. A test that runs PaxilonHydrochlorate on a fixed GameState and compares the returned Decision before and after the cleanup would confirm that the decisions are unchanged. One catch is that the search starts from a DateTime.Now timestamp and may depend on elapsed time, so that comparison could need a time budget that doesn't cut the search short.